Every per-application settings class repeats the same private helpers for reading strings, booleans, integers and dates from the settings store and for writing dates back. These copies can drift apart and make each class longer than it needs to be. The typed read/write logic should exist in one shared place, and all settings classes should use it. Stored values must stay readable and keep their current format.

Right now this settings class has its own private GetString, GetDate and SetDate. They sit on top of the inherited Get and Set. GetDate parses with the invariant culture and RoundtripKind, and returns null when parsing fails. SetDate writes the round-trip "o" format, or null. The sibling settings classes carry the same code, some with GetBool and GetInt as well. I plan to move these helpers into the common base that already provides Get and Set. That way every class inherits one copy instead of keeping its own. I'm renaming the date pair to GetDateTime and SetDateTime because they store a full timestamp, not just a date.

The shared versions must keep exactly the same parse and format rules. Otherwise values that are already saved would stop reading back. GetString has to keep its optional default. SettingsDatabasesBackupsAutomaticCreateLastDate still falls back to Dates.MinDate when the stored value is missing. Every sibling class loses its copies and moves to the new names in the same step. Tests should pin down four things. A DateTime round-trips, including its Kind. Garbage or a missing value gives null. Setting null clears the stored value. GetBool and GetInt return their defaults when parsing fails.